A malformed or truncated datafile in an ac1, ac2 or acb archive leaves the expanded file on disk locked. This happens when expansion stops early, and when reading a model, skeleton or material, or resolving a material's texture set, fails partway. After that, the next read that opens the file exclusively cannot open it until the program restarts. A failed image read also goes on to update the node as if it had worked. A datafile whose count is zero should still show its one item under the datafile node, with the skeleton menu. Failures should leave files free and nodes untouched.

In the expansion routine, the stream for the expanded output, ddFile in one reader and saveFileStream in the other, is declared inside the try. It is opened with FileShare.None, and blocks are appended to it in a loop. If the compressed data ends early, for example before the value after the last chunk, the read throws. The catch shows "Error expanding DATAFILE" and then closes only the input reader. The output stream is out of scope and stays open until it is finalized. Every later exclusive open of data1.ac1 then fails. The fix is to hoist the declaration above the try, initialise it to null, and close it in the catch when it is set. A using block would not work here, because the stream is created midway through a long block that shares one catch with the rest of the parse. Hoisting keeps the existing flow and its message.

The material-to-texture-set lookup opens the expanded file with FileShare.None and reads straight from it. It reads the texture ID at mtrlStart, finds the set node, seeks to its offset plus 13, and reads three IDs. A set entry that ends before its texture references makes ReadInt32 throw before the close calls run, so the handle leaks. I will wrap that body in a try so the reader and stream are always closed, and let the exception still reach the caller. The same pattern probably applies to arxReadModel, arxReadSkeleton and arxReadMaterial on the window. Their code needs a look to confirm how they open the file. Each should release it on failure without showing its own message box, so the caller sees the EndOfStreamException or InvalidDataException.

The image readers have a related flaw. When reading the image throws, the catch shows "Image Read Error" and carries on. The write is guarded by noWrite in one reader and nodeType in the other. I set that flag in the catch so no output is produced. When nothing is written, I return "" instead of falling through to change the node's ImageKey and Tag. Otherwise a failed read would leave a node pointing at a file that was never created.

The zero-count datafile is a separate case. A count of 0 followed by a four-character type such as "SKEL" should yield one item directly under the datafile node. Its name and tag are the type, its text is the datafile name, and its context menu is arxSkeletons. arxSkeletons must also be a different menu object from arxExport, or the assertion means nothing. The list-building code that handles the count still needs a look to find where that case currently goes wrong.

Edge cases: the failure can happen before the output stream exists, hence the null check. The truncation point decides where the exception comes from, and the tests cut payloads at fixed lengths: 150 and 70 bytes for ac1, 100 for ac2 and acb. The link offset in the material also differs by format, 14 for ac1 and 19 for ac2 and acb.

The tests should be shared helpers in the ac1 test class, reused by the ac2 and acb suites. One browses a datafile whose last entry is cut short and runs the named read, either a window method or the reader's findMaterial. It asserts that no message is shown, that the thrown exception is an end-of-stream or invalid-data error, and that the expanded file can then be opened with FileShare.None. Another truncates the compressed datafile by 8 bytes. It checks that the reported message starts with "DATAFILE Error: Error expanding DATAFILE", that the node's name is empty, and that the output file opens exclusively. A third covers the zero-count item's name, text, tag and menu.